When I pick calculations one by one in the list, the selection totals (such as total print time) do not update. They are only recalculated when the whole selection collection is replaced. The totals should follow every item added to or removed from the selection, so the summary shown matches what is actually selected.

Right now there is an OnSelectedCalculationsChanged handler that sums values such as TotalPrintTime over the selected Calculation3dEnhanced items. It runs only when the SelectedCalculations property itself is assigned. The list control adds to and removes from the existing ObservableCollection instead of replacing it. So CollectionChanged fires, but nothing listens to it, and the totals go stale. I could have the view push a fresh collection on every selection change, but that fights how the control works. The better fix is to subscribe to CollectionChanged and rerun the existing summing logic.

I attach the handler in the constructor for the initial collection. I also use the generated partial hook that receives old and new values, so I can detach from the old collection and attach to the new one when it is replaced. Otherwise a replaced collection would keep calling back, or a new one would be ignored. Null old or new values must be tolerated. A test should add and remove items on the same collection and check that the totals update. It should also replace the collection and check that edits to the old one no longer affect the totals.